The EmbeddableEditorArea enum's member names are inconsistent and suggest the wrong thing: some read like appearance objects (ButtonAppearance), some describe values rather than text (NormalValue, NullValue), and ItemAppearance is a control-specific area built into a general enum. The wanted result is a cleaner, consistently named set of areas that every editor's appearance resolution uses the same way.

The enum is being reshaped: ButtonAppearance becomes Button, NormalValue and NullValue become Text and NullText, and CustomArea becomes Custom. ItemAppearance stops being a member of its own and is requested as the Custom area with the name "ItemAppearance". In this editor's ResolveAppearance the switch sends the button area to ResolveButtonAppearance. The two value areas go to ResolveAppearance, whose last argument says whether the null area was asked for. The custom area, when named "SelectedText", goes to ResolveSelectedTextAppearance. Only the names change here; the routing stays the same.

I could leave the old members in place as obsolete aliases. But then ResolveAppearance overrides would keep matching the old names, and two names for one area would bring back the confusion. So I am renaming at every use. The other editors, and any code that asks for these areas, probably need the same edit; I will still check callers of ItemAppearance. Tests should check that Text and NullText still pass the right null flag, that Button still reaches the button appearance, and that Custom with "SelectedText" still resolves.